The front-cashier code is full of casts that do nothing. Values are cast to types they already have, such as `owner` passed to the message helpers as `(Form)` and `Sessao.NumeroSerieEcf` as `(String)`. This makes calls harder to read and likely triggers redundant-cast warnings in the IDE and analyzers. The casts should go, in this payment-method code and in the related front-cashier files, so the code reads cleanly. Behaviour must stay exactly the same.

In the payment-method handling, the totem error and the "É obrigatório selecionar uma forma de recebimento." warning both pass `(Form)owner` to `Sessao.ExibeMensagemErro` and `Sessao.ExibeMensagemAviso`. The ECF conversion lookup passes `(String)Sessao.NumeroSerieEcf` to `ObtemDadosConversaoRegistradorEcf`. I expect `owner` is already a `Form` (or a type those helpers accept) and `NumeroSerieEcf` is already a string, so these casts are identity conversions. I still need to confirm the declared types and check every overload of the two message helpers. If `owner` turned out to be a wider type, removing the cast could fail to compile, or could quietly bind to a different overload. I am only removing casts, not suppressing the warning, because the warning is correct.

The same cleanup fits the sibling files. `TipoRecebimento` and `InformacoesRodapeCupom` members are probably int constants rather than enums, so their `(int)` casts also do nothing. A cast around a generic `JsonConvert.DeserializeObject<ErroFidelidade>` result repeats the type it already returns. So does `(string)` around `Sessao.Parametros<string>`. Before dropping the `(int)` casts I need to confirm those are not real enums, since removing a needed enum cast would not compile. The main check is a clean build. Beyond that, a test should confirm that the totem error and the payment-method warning still open over the same owner form. It should also confirm that a conversion row found for the ECF serial number still replaces the payment register and its name.